When building a report fails, or the build is cancelled, the report form still goes on to set up and print the document. The busy dialog may also stay open. The wanted outcome is that errors are shown to the user and cancelled builds stop cleanly.

Right now bwBuildReport_DoWork just calls BuildReport. RunWorkerCompleted then always creates a PrintDocument, hooks pd_PrintPage and reads ucPrintArea.IsLandscape. It does this no matter how the worker finished. If BuildReport throws, the BackgroundWorker catches the exception and passes it in e.Error. Nothing looks at it, so the form carries on printing with a half-built report, and the error is never seen. If someone calls CancelAsync, e.Cancelled is never set, because DoWork doesn't copy CancellationPending into e.Cancel.

I'll set e.Cancel from bwBuildReport.CancellationPending once BuildReport returns. This doesn't need any changes inside BuildReport, though it means a cancel only takes effect after BuildReport finishes; whether BuildReport itself checks for cancellation still needs a look. In RunWorkerCompleted I'll check e.Error first. Reading e.Result on a failed worker would throw, and printing would make no sense. On error I'll close frmBusy, show e.Error.Message in a MessageBox, and return. On cancel I'll close frmBusy and return without a message. Tests should check three things: a throwing BuildReport shows its message and never prints, a cancelled run closes the busy form quietly, and a normal run still prints.